The bank-detail and landing-form view models mix long runs of pass-through property code with the few pieces that carry real behaviour: constructors, callbacks, IBAN validation tracking and validation rules. That makes the behaviour hard to find and review, and risky to touch when the properties change. Each class should keep its property section on its own, with its custom logic kept apart, and every public behaviour should stay exactly as it is today.

CompanyBankDetailGroupData holds its backing fields (_bankName, _addressTownPostCodeCountry, _isVettingRequestCreated), the BankName, AddressTownPostCodeCountry and IsVettingRequestCreated properties, and two constructors. The constructor that takes a BankDetail joins Address, a non-blank Town, a non-blank PostCode and Country.CountryName with ", ". The constructor that takes a VixBankDetail does the same but appends Country directly. Neither constructor sets IsVettingRequestCreated. The logic is small but easy to lose among the properties. BankDetailViewModel, VixBankDetailViewModel and LandingFormCompanyDetailViewModel have the same mix at larger scale.

I am making each class partial. The property section stays where it is, and the fields and constructors go into a companion part. The properties still reference the underscored fields, so those fields have to be declared in that other part, or the class will not compile. I prefer this to converting the properties to auto-properties, because the setters go through Set for change notification. I also prefer it to a base class, which would complicate construction. The same split applies to the other view models: the IBAN callbacks, the _isIbanValidated fields, OnInitialised, OnIbanChanging and OnIbanChanged, the validation rules, and the landing form's ExternalChanges and email regex. I need to confirm that each declaration ends up in exactly one part.

Behaviour must not drift during the move. A BankDetail with a null Country should still throw, and blank or whitespace Town and PostCode should still be skipped while Address is always included. Tests should check that a BankDetail with address "1 Quay St", no town, post code "AB1" and a country named "X" gives "1 Quay St, AB1, X". They should also check the VixBankDetail overload using the Country string, and that IsVettingRequestCreated starts false.